The hand-maintained Objective-C bindings in Xamarin.Hosting.Bindings have drifted into a messy style that makes them hard to read and review. The `using` directives carry stray leading spaces. Property getter/setter boundaries use mixed space-and-tab indentation. Some parameters have meaningless names such as `obj`, `arg1`, `path` or `handle`, which hide what the native selector expects. Several static getters assign to a temporary only to return it. I'd like these files cleaned up so names reflect the selector's arguments and formatting is consistent. Behaviour and native calls must stay exactly as they are.

Right now the device binding class opens with `using` lines indented by a single space, unlike the `using System;` and `using Messaging = CoreSimulator.Messaging;` lines around them. Inside many properties, such as `Applications`, `BuildVersion`, `DeviceClass`, `DeviceIdentifier`, `DeviceIsPaired`, `DeviceName`, `IsPasscodeLockedObj`, `ProductVersion` and `SystemApplications`, the closing brace of the getter, the `[Export ("set…:")]` attribute and the `set {` line start with a space before the tabs. It compiles fine, but editors render it crookedly and whitespace-sensitive tooling flags it. I want pure tab indentation there, matching the rest of the body.

The more meaningful problem is naming. `MountDeveloperDiskImage` binds `mountDeveloperDiskImage:withError:`, yet its first parameter is called `obj`, and the local derived from it is `nsobj`. A caller reading IntelliSense learns nothing from that. I'll rename it to `developerDiskImage` and the handle to `nsdeveloperDiskImage`. The `nameof` passed to `GetNonNullHandle` then reports the new name, so the argument-null message matches the signature. The `ref IntPtr err` parameter and both the direct (`bool_objc_msgSend_IntPtr_ref_IntPtr`) and super (`bool_objc_msgSendSuper_IntPtr_ref_IntPtr`) dispatch paths stay as they are apart from the variable name.

I'll apply the same convention across the sibling binding files. Locals holding native handles get an `ns` prefix plus the parameter name, replacing `tb`, `ta`, `tb2` and `nstr`, and the stale "client side" comments go. `ScanForPlugIns`'s `out IntPtr handle` becomes `error`, since that's what the selector returns through it. `DTXMessage.MessageWithSelector`'s `path`/`arg1` become `identifier`/`options`. The SimDevice constructor comment still contains a `%TypeName%` placeholder; I'll write the class name in. Renaming a parameter is source-compatible for positional callers but breaks named-argument callers, so I still need to search the project for any call using `obj:`, `handle:`, `path:` or `arg1:`.

The static getters like `KeyPathsForValuesAffectingApplications`, `AllPlatforms`, `DefaultPluginManager`, `SharedVerifier` and the `SupportedDeviceTypes*` family store the result in `__ret`/`ret`/`retval` and immediately return it. Returning the expression directly is equivalent and shorter. I'll leave getters alone where the temporary is genuinely used, such as the instance getters that branch on `IsDirectBinding` and assign `ret` in each branch.

While in the SimDeviceType-style setter for `DeviceClass`, I notice it computes `valueHandle` via `GetNonNullHandle` and then passes `value.Handle` anyway. That makes the computed local dead, so I'll pass `valueHandle` to both `void_objc_msgSend_IntPtr` and `void_objc_msgSendSuper_IntPtr`. The null check already ran, so this changes nothing observable, but it removes the inconsistency.

There's little to test behaviourally since no selector, argument order or marshalling changes. The build must pass. A reasonable check is that the existing hosting flows still work: booting a simulator, creating a device, installing an app and mounting the developer disk image. It's also worth asserting that passing null for the disk image raises an `ArgumentNullException` whose parameter name is `developerDiskImage`, which pins the renamed `nameof`.